The nested generic iterator `ControllerMapFields<T>` inside `Player` is missing the static handles its members need to reach the underlying native fields and methods. As it stands, the wrapper cannot resolve its state fields, `MoveNext`, the enumerator and enumerable interface members, `Reset`, `Dispose`, or the `int` constructor. Enumerating a player's controller maps through this type therefore cannot work. The class should hold a handle for each native field and method it wraps, matching the sibling `ActionElementMapEnumerator` wrappers. That way the type builds and iteration over controller maps behaves like the other enumerators.

The class is a sealed, unsafe, generic wrapper over an iterator, constrained to `ControllerMap`. It already has the constructor that wraps an existing native object by address. What it lacks is any storage for the native field-info and method-info pointers. Its accessors, its interface implementations and probably its static constructor need those pointers to read iterator state and to invoke `MoveNext`, `get_Current`, `GetEnumerator`, `Reset`, `Dispose` and the `int` constructor. Without them the members either do not compile or have nothing to call through.

I am declaring one `static readonly IntPtr` per native field and one per wrapped method. The names follow the same scheme used in `ActionElementMapEnumerator2`, `3` and `8`. Several field names are identical across those types, such as `TrhDamUxueqCSkEpvtNSCLIegOuIA`, `nsMwpviuFGuouhaUkIOrruQDPRaK` and `WJTibvJpxodoDFynTOXYdlIflNZzA`. That suggests the same iterator-state slots, though what each one holds is unclear from the name alone. The generic interface method names here use `T` rather than `Rewired_ActionElementMap`, because this iterator is generic over the map type.

Being generic has a real consequence. Static fields in `ControllerMapFields<T>` are per closed type, so each instantiation gets its own set of handles. That is what I want, since the native class behind each instantiation differs. It does mean the static constructor must resolve the pointers against the instantiated native class, not a shared open one. That initialisation code still needs a look to confirm it does this. I am making every handle `private`, unlike the sibling files, which expose some as `internal`. If any other type reaches into these handles, those will need to become `internal`, and I should search for such uses. The fields are `readonly`, so they must be assigned in the static constructor and nowhere else.

Several of the sibling wrappers need the same treatment, and other files change alongside this one. A test should confirm three things:
- After type initialisation for a concrete `T`, every handle is non-zero.
- Iterating a player's controller maps through this wrapper visits each map exactly once and then stops.
- Calling `Dispose` on a half-consumed enumerator does not break later enumeration.